The seeding code that adds the default "Hello World" text rule and the "helloworld" tag uses two plain booleans named `regel` and `tag` as "already present" flags. Those names read like a rule object and a tag object, not a yes/no answer, which makes the block harder to follow. The wanted outcome is a rename only. Behaviour stays exactly the same: a case-insensitive existence check, then adding only what is missing.

Right now the block walks `hk.Regels` and sets `regel` to true when any `TekstRegel` has `Zoek` equal to "Hello World", ignoring case with `StringComparison.OrdinalIgnoreCase`. If nothing matches, it adds a left-aligned rule with size 15 and vertical offset 4, and sets `nieuw`. The tag check works the same way on `hk.Tags` against "helloworld", adding a tag of size 5. The only problem is naming. A bool called `regel` sits right next to the loop variable `r` of type `TekstRegel`, and a bool called `tag` sits next to the type `Tag`. Reading `if (!regel)` takes a second look to see it means "no such rule exists".

I could rewrite the loops with `Exists` or `Any`, but this round is pure renaming, alongside similar renames elsewhere. I'll keep the loops and just call the flags `regelBestaat` and `tagBestaat`. The comparison, the values of the added entries and the `nieuw` flag stay as they are. Nothing else reads these locals, so no other code needs to change. Existing tests of the seeding should still pass: rules and tags get added when missing, differently-cased existing ones are not duplicated, and `nieuw` reports whether anything was added.